The markup-to-document conversion renders several things incorrectly. Any indented line gets the same left indent no matter how deep it is nested, so nested levels look flat. Bold and italic runs, and hyperlinks, take their text from the wrong part of the matched markup, which can leave the shown text, the style lookup and the link target wrong. Each indentation level should add a fixed indent (none means zero), and bold, italic and link text, styles and targets should come from the right parts of the markup.

When a line has leading indentation, the converter sets Block.LeftIndent to 12 times the length of Groups[1]. That group repeats, and its Value holds only the last capture, which the existing comment says is four characters long. Any indentation therefore yields 48, whatever the depth. What I want is the number of repetitions, so I will use Groups[1].Captures.Count and give each level 24 units (12 * 2), with no indentation still giving 0. Changing the regex so one group spans the whole prefix would also work, but that still measures characters, not levels. Counting captures needs no regex change.

The inline handlers have an off-by-one problem. Bold and italic call CreateBold and CreateItalic with group 2. The hyperlink code takes the URL from group 3 and both the style key and the shown Span text from group 2. The group layout of BoldRegex, ItalicInlineRegex and the link pattern probably puts the inner text in group 1 and, for links, the target in group 2. I will use 1 for bold and italic, and 1 for link text and style with 2 for NavigateUri. I still need to check those regex definitions to confirm their numbering, and to make sure no other caller relies on the old indices.

Tests should check that one, two and three indentation levels give 24, 48 and 72, and that unindented lines give 0. They should also check that bold and italic runs contain only the inner text, and that a link's Span text, style lookup and NavigateUri match the markup. The style lookup stays exact and case-sensitive, so a test should use a style name whose case matches.